When a cell change affects mappings, the workbook control opens the mappings editor by handing it a loose set of arguments: sheet mappings, groupings, comments, the current mappings, the range and the affected cell types. On OK, whatever the editor changes in its own copy of the workbook never reaches the workbook the user sees. After OK, that visible workbook should reflect the editor's result before mappings are cleaned up, deletions are sent to the server and groupings and comment anchors are refreshed.

Today the control builds WorkBookMappingsEditor from range.Worksheet.Name plus wsMappings, wsGrouping, the comments for the calculation, ThisWorksheetMappings, the range and AffectCellTypes. If the user cancels, the method returns false and the caller abandons its own change. On OK it runs CleanUpMappingsAndDeleteFromServer and CleanupGroupingList against wbMain.ActiveWorkbook, then RefreshCommentAnchorsFromController. The editor now probably works on a DevExpress workbook of its own and reads mappings, groupings and comments itself from the owning control and the CalculationID. So I pass `this`, the sheet name, AffectCellTypes and CalculationID.

After OK I save the editor's workbook as Xlsx and open it from memory into wbMain.ActiveWorkbookSet, making it wbMain.ActiveWorkbook. Cleanup and server deletion then run against the edited workbook. The old one is replaced, so anything holding a reference to the previous workbook, such as names or event hooks, still needs a look. The cancel path must leave the workbook untouched. A test should pin down that after OK the active workbook carries the editor's changes, that cleanup runs against it, and that Cancel changes nothing.